The KnowledgeGraphModule partial class mixes its map-view event handler in with unrelated asynchronous helpers, so the link-chart view-change logic is hard to find. Move that handling into its own part of the module, keeping its behaviour exactly the same.

Today OnMapViewChanged sits at the end of the "Asynchronous methods" region of this partial class. It is an async void handler. When the changed view's map is a link chart, it subscribes to ItemsClearedEvent on the queued worker thread. The subscription keeps a strong reference so that ModifyStandAlonePluginTableDatasetNamesPath stays wired up. KnowledgeGraphModule is already split across several partial files, so the simplest fix is to move the method word for word, with its comments, into a new partial declaration of the same class. That new part needs the usings for MapViewEventArgs, QueuedTask and ItemsClearedEvent. A rewrite is not wanted here, for example making it awaitable or guarding against subscribing again on each view change.

Since the name and signature stay the same, whatever subscribes OnMapViewChanged still binds unchanged, though that subscription site is worth a quick look. The new part need not repeat the base class and interfaces, but if it does they must agree with the other partial declarations. A test should still show that activating a link chart view sets up the items-cleared hookup and that other map types do nothing.